The command-line flag "-usetextformat" sets a local boolean called OutputImageText, which is then passed to puma.UseTextFormating. The name suggests the option outputs the image's text rather than toggling text formatting. That misleads anyone reading or changing the argument handling, so the variable should be named after what the flag does.

Right now, seeing "-usetextformat" sets OutputImageText to true, and later the code copies that value into puma.UseTextFormating, alongside settings such as OneColumnMode and AutoRotateImage. The behaviour is correct. The trouble is the name. OutputImageText reads like a switch about what gets written out, not a formatting mode, and it sits two lines below OutputToConsole, which really is an output switch. A future reader could easily mix them up or wire the flag into the wrong place.

I'm renaming the local to UseTextFormat. That matches both the parameter string and the property it feeds. I'm keeping it a local bool rather than assigning the puma property directly in the argument loop, because the puma object is created later, and every other option follows the same parse-then-apply pattern. The rename touches only the declaration, the assignment in the parser, and the use in the recognition setup, so I don't expect behaviour to change. A test would only need to confirm that passing "-usetextformat" still leads to UseTextFormating being true, and that leaving it out keeps it false.